In the Cal600e print path, the print dialog hands back a single result and it goes straight to Cal600e. A batch-print choice (result 94) or any form Cal600e doesn't handle prints nothing useful. Batch print should output each selected form in turn, and non-Cal600e forms should print the way the return screen (Cal600) prints them.

Right now, after rptDlg closes, the code calls frm.PrintForm(dlg.fResult) with whatever code the dialog returned. Cal600e only knows its own forms, which I take to be 1, 2, 3 and 10. The batch-print result 94 is not a form at all but a request to print the list held in DM6.ReportList. Other codes fall to a form that belongs to Cal600. So I'll route through a small helper. Codes 1, 2, 3 and 10 go to frm. Anything else above 0 and below 94 gets a fresh Cal600 that I load, print with PrintForm(code, false), and dispose. Zero, 94 itself and anything higher do nothing.

I'm reusing Cal600 rather than copying its form logic into Cal600e, so the output matches the return screen. One side effect is that Cal600 writes the form's texts into MEN600.INPUTDATA2. So I reopen qryMen600 after each one, so later prints and Cal600e see current data. A test should check that 94 prints every code in ReportList in order, that the Cal600e codes never create a Cal600, and that qryMen600 is refreshed after each Cal600 print.